The app's test files mix two kinds of test. Some cover how the app behaves against its API server and on its screens. Others are plain unit checks of shared helpers: DataCentre version comparison and OpenID expiry, MultiMap, stock-list lookups, string, date and enum extensions, and the Toolbox controls. One screen-navigation test for a message ID is also in the set to go. These checks are out of place here. They also tie the "Core" and "Forms" collections to state they don't need. This suite should keep only the server and app-behaviour tests, with the helper-level checks taken out.

CoreTests, in the "Core" collection, holds the server round-trip tests such as NothingListeningGivesResultMinus2. It also holds four tests that do not fit there. RunCompareVersionIsTrueOnlyForANewerServerVersion and OpenIDexpiredOnceTheExpiryDateHasPassed poke at the DataCentre singleton. OpenIDexpired has to reset OpenIDExpiryDate in a finally block so the shared state stays clean. StockLookupsReadTheServersStockList writes DataCentre.StockData from Request26 and then reads it back through the IsETF and GetStockNameByID extensions. MultiMapKeepsValuesUnderTheirKey is a pure data-structure test. ToolboxExtensionsTests and ControlsTests have the same problem: string, date and enum helper checks, plus EnhancedStackLayout, SegmentedControl and OptionCheckBox tests, sit beside the app-level colour and behaviour tests.

The cause is scope. These helper checks exercise library code, not this app's talk with its server. Several of them mutate process-wide singletons such as DataCentre, which is why they need a collection to run safely. I am taking them out of these files rather than moving them into another collection here. Re-homing them inside this suite would keep the shared-state coupling that the split is meant to remove. I will also drop AMessageIdOpensItsListOverTheMessageCentre from the navigation tests, as the task asks.

Some cleanup follows. Once the stock lookup test is gone, PRISALIN.Support.Extensions is probably unused in this file, so its using goes. PRISALIN.Support stays for Settings and ApiCentre. ApiServerFixture.SignIn stores a token into DataCentre.MemberToken. It probably has no callers left once these tests go, so I'll remove it and keep MemberToken, which other tests still call. I still need to search the project for any other SignIn callers. In ToolboxExtensionsTests, the System, PelbeNia.Models, PelbeNia.Support and Utility.Toolbox.Extensions usings and the private Nested enum served only the removed tests. Utility.Support.Converters stays for the colour converter test. In ControlsTests, the Tap helper and the usings for collections, LINQ, Views and Toolbox.Controls go. The class summary should now say why it sits in "Forms", apart from "Core": PhonePlatform.Init makes the calling thread the main thread.

What remains should still pin down the behaviour that matters here. That means the -2 result when nothing listens, the numericToColor mapping, and the account-login disclaimer flow. Nothing left should depend on DataCentre state that the removed tests set up. I need to confirm that no remaining test relied on StockData or MemberToken being written into DataCentre by an earlier test.